The task list carries an asset name column in every row. With the customer name, phone and email already packed into the description column, rows get too wide and the asset text crowds out amount, status and priority. The asset name belongs with the other per-task details, such as Location, that appear when a row is expanded. The main row should show the description, then amount, status and priority. The asset name should show as an "Asset name" entry in the expanded details, so the list stays readable and nothing is lost.

Today the tasks grid renders the asset name as its own column, between the description block and the amount. The tests depend on that. The first test expects a row like "REPLACE OIL FILTER … | Generator 5kVA | 35.00 | PENDING | MEDIUM". After a refresh it looks for "NAME | Toyota Vios 2022". The add and edit tests look for "NAME | Honda Click 125 | 15.00 | PENDING | HIGH" and the matching LOW row. Expanding a row with "expand TasksGridView 0" shows details such as "Location | Warehouse", so the page already has a place for per-task secondary fields.

The asset name should join those details, not take width in the main row. Hiding the column on narrow layouts was another option, but that keeps two presentations to maintain. A detail entry labelled "Asset name" reuses the existing expand behaviour and keeps the value one tap away.

In the tests, the collapsed row becomes "description | amount | status | priority". The description cell is probably padded, so the assertions match the uppercased name, one or more spaces, then "| 15.00 | PENDING | HIGH" or "| 12.50 | PENDING | LOW". I use a regex here, since an exact-spacing string would be fragile. To check the asset I expand the task's row and assert "Asset name | …". Newly added tasks don't sit at a fixed position, so the tests need the row index for a given name before expanding. For newly created tasks I tie the name and the asset together in one pattern: the task line, one line in between, then the detail row numbered 0 with "Asset name | Toyota Vios 2022" or "Honda Click 125". That catches an asset attached to the wrong row, which a bare Contains would not. For the seeded row 0, plain Contains checks for "Asset name | Generator 5kVA" and "Location | Warehouse" are enough, since at that point the test has expanded only that row. I read the screen once and reuse it.

The add test also asserts `TasksPage.addtask_selected_asset_id` equals 11 straight after saving. Reaching into static page state like that is brittle. The asset the task was saved with is now checked through the expanded row, which is what a user would see. I'd rather drop that assertion and check the visible outcome. Whether the static is still used anywhere else needs a look.

The tests should pin down that the asset name is absent from the collapsed row's column sequence, and that it appears under "Asset name" in the expanded details of the right task. That should hold for seeded tasks, tasks created through the API and then refreshed, and tasks added through the form. The edit flow should still show the updated amount and priority in the collapsed row.